The constants that say which side of a move box a unit was clamped against live in a class called HashCode. That name is misleading, and it clashes in spirit with the familiar hash-code concept. The class should get a name that says what it holds, so that readers of the bounce and clamp code understand it at a glance.

Today SpaceMoveBox.getMoveXY clamps xy into the minX/maxX/minY/maxY box. It sets side to HashCode.Left or HashCode.Right when x falls outside the box, then to HashCode.Bottom or HashCode.Top when y does. If both axes are out, the y side is the one left in side. The class's own summary says these values are move-box sides and that 0 means none, so the name HashCode is simply wrong, and it reads like a hashing utility. I'll rename the class to MoveBoxSide and keep the values unchanged.

The rename is purely a reference change. Every consumer must follow: getMoveXY here, DisasterLocus (which reflects velocity on the side hit), and ReboundObject (which flips the heading component). After that I still need to search the project for any remaining HashCode references so the build stays clean. Behaviour doesn't change, including which side wins when both axes are clamped. Any existing tests on rebounds and clamping should pass untouched. A small test can still pin down that each out-of-range direction reports the matching side constant and that 0 stays as the value for an inside point.